Working out the overall vetting result crashes with a null reference exception whenever one of the current transactions has no VettingResponse yet, for example while it is still pending. The sibling Has/Is status checks already tolerate this. The overall result should do the same: skip transactions without a response and use the ones that have one, so a single unanswered transaction no longer breaks the whole calculation.

When currentTxns has entries, the method tests a fixed list of statuses in priority order with Any: Insufficient, then Inhibited, Selectee, NoData and Cleared. It returns the first status that any transaction carries. Each lambda reads x.VettingResponse.VettingStatus directly. If any transaction's VettingResponse is null and is reached before a match, the call throws. The existing comment says the Has and Is checks guard against null and this method does not, so the behaviour is inconsistent as well as fragile.

I'll add a null guard to each of the five predicates, so a transaction without a response matches no status, which is the Has/Is behaviour, and I'll reword the comment to match. I could filter currentTxns once up front, but the Count > 0 test above depends on currentTxns, and whatever the method returns after these checks when nothing matches still needs a look. Keeping the filter inside each predicate leaves that flow as it is. The edge case is where every current transaction lacks a response: none of the five checks match and the method falls through to its later path, so that result needs checking. Tests should cover a mix of null and Inhibited responses returning Inhibited, a null-first ordering that no longer throws, and the all-null case.